The XLSX export still treats account types as raw integers tied to a nested enum on the account model, while account data now carries a typed account-type value shared across the project. As a result the export's group checks no longer line up with the model: excluding groups from XLSX export and writing the group-members sheet depend on comparing against the old numbering. The export also has to choose between a split subtree and the report's folder collection, which now have different collection types. The export needs to build and behave as before: groups filtered when requested, group members listed once.

Today the exporter decides whether an account is a group in four places by comparing an integer against (int)AccountData.AccountDataType.Group: in the row filter that takes accDataType, in both the streamed and non-streamed loops that call FillXLSX, and in the members-sheet loop over the AccountDataCache values, which also checks GroupMembers.Count and uniqueExportedGroups. The account model's Type is now the shared enum from the Enums namespace, the same one WindowsAPI already imports, so comparing it with a cast integer no longer expresses the intent and probably no longer compiles. I'm switching every one of these to Enums.AccountType.Group rather than casting the new enum back to int, because keeping integers would just reintroduce the coupling to an ordinal that the model moved away from. The accDataType parameter of the filter method has to be of the enum type too, so its callers still need a look to confirm they pass the typed value.

The other break is ExportFolderTree. Report.FolderTree is an ObservableCollection<Folder>, and splitSubtree is a different collection type, so the null-coalescing between them probably has no common type to settle on. Casting the left side to IEnumerable<Folder> gives the operator a type both sides convert to, without copying the folder tree or changing the property's declared type. The semantics stay the same: the split subtree when XLSX is split by top-level folder, otherwise the whole tree.

Edge cases are mostly about preserving behaviour: when excludeGroupsFromXLSXExport is false every account row is written; when true, only non-group rows are; a group with no members still gets no members section; a group appearing several times is listed once. A test should pin these down for both the streamed and the in-memory account views, and check that ExportFolderTree falls back to the full tree when no split subtree is set.